The project does not build at the moment. The forms and the start-up code already work with a monitor's configuration: its serial and MFG numbers, name, firmware version, language, per-spot settings and measurement-mode definitions. They also use the 13-item system settings file, export targets, log lines and connected-port entries. But the types that hold all of this are not defined. I want them defined so the application compiles and starts. A first start should write the system file, and a second start should read its export type and export folder back correctly.

This file currently ends with a structure whose last member is a Sub. After that there are no definitions for the data the rest of the program works with. MainForm reads Dev_Cfg.TankCfg(i - 1).mMode and uses that value to index Dev_Cfg.ModeCfg, then takes ModeNameJP or ModeNameEN depending on Language. The start-up test expects zenneria.AldatiaFSSystem to expose ExportType and ExportDir. None of these members resolve, so the problem is not in any logic. The shapes simply have to exist with exactly the member names that callers already use.

I am adding the types here, next to the existing structures, rather than spreading them across the forms that use them. They are shared state, and their comments document the stored layout. The device configuration holds identity fields, the language (0 Japanese, 1 English), the spot array, the spot count, time sync, buzzer, auto power-off, backlight time, last update date and the mode array. Its remark says it is stored in a .config file. That is probably done through serialization, so I mark it Serializable. The nested spot and mode structures need the same attribute, or serializing the outer structure fails. I keep the field names as callers spell them: LowAlerm, modeMax in lower case, and aleam in the control flags. Renaming them would break those callers, and probably any stored files as well.

The system-settings structure should have exactly thirteen fields to match the thirteen items of PR-v.system. ExportType follows 1 for XLSX and 2 for CSV, and the export-property structure uses the same convention. LastLocation and LastWindowSize use Point and Size, so System.Drawing has to be reachable from this file. I still need to check the project-level imports for that. The single-line log structure carries one member only because a Structure must have at least one.

For edge cases, the spot and mode arrays are declared without bounds. The comments say spots 0–4 and modes 0–9, and default construction leaves both arrays as Nothing. Whoever loads or creates a configuration must ReDim them before MainForm indexes into them. Nothing in these declarations enforces those bounds. The flag structures default to False, which suits "unchanged".

Alongside this, MainForm now compares against LANG_JP instead of Zenneria_Language.JP, and its local WM_ACTIVATEAPP constant goes away. I need to confirm that both names are defined once elsewhere, probably in a shared module, so the build resolves them. For tests, the start-up test should run the app in a fresh domain and check that SYSTEM/PR-v.system is created. It then edits the ExportType line to CSV and the ExportDir line to a subfolder, starts the app again, and asserts that ExportType equals EXP_CSV and ExportDir equals the edited path. That fixes both the field layout and the round trip of the system file.